This equipment driver no longer builds against the current IEquipment interface. Its Post* methods still claim to implement interface members that the interface no longer has, and DebugMode, which the interface now expects, is not wired to it. The directory import also depends on the mshtml COM interop to parse the PBX's web page, which ties the build to that Windows component. The driver needs to compile against the interface as it stands and still import extensions and hunt groups exactly as before. It also needs to stop depending on mshtml, so the suite can build and run without it.

Right now Equipment marks PostEquipmentInformation, PostEquipmentError, PostEquipmentState, PostEquipmentEvent, PostDeviceEvent and PostConnectionEvent with Implements IEquipment clauses. It exposes DebugMode as a plain public property. The interface has been reshaped: the Post* calls are no longer part of it, and DebugMode is. So those clauses now point at members that don't exist, and the interface's DebugMode is left unimplemented. The sibling drivers are getting the same treatment, dropping Implements from their Post* methods and from DebugOutput, and adding it on Unmonitor. I'll keep this driver consistent with them.

The fix for the interface part is small. I'll remove the Implements clauses from the Post* subs and keep the methods Public, so any internal callers are unaffected. I'll also add Implements IEquipment.DebugMode to the existing property, whose getter returns m_Debug. The DebugMode body stays the same. I still need to check that the property's type and accessors match the interface declaration.

The other problem is the directory scrape. After logging in through getWebRequest, the code writes the sysinfo page into an mshtml HTMLDocumentClass and walks doc.all for TR elements. It casts each one to HTMLTableRow and uses rows with exactly six cells: the short name from cell 0, the name from cell 5, and the type prefix from the first three characters of cell 2. That needs the mshtml interop and the browser engine behind it. I'll parse with HtmlAgilityPack instead. It is pure managed code, tolerates the loose markup these PBX pages produce, and needs no COM object. A regex over table markup would be brittle, and an XML parser would choke on markup that isn't well-formed. Once mshtml is gone, its import goes too. I'll also drop Imports System.String after checking that nothing in the file calls String shared members unqualified; probably nothing does.

The new walk goes over doc.DocumentNode.Descendants. For each node named TR, it takes that row's direct td children as a list, and everything after that indexes the list. The behavioural differences need care. HtmlAgilityPack lowercases element names, so comparing UCase(elem.Name) with "TR" still works. Descendants reaches rows whether or not a tbody is present, where mshtml always inserted one. mshtml's cells collection counted th as well as td, and I will count only td. A header row built from th cells was never a data row, and the DigitsOnly check on the short name would have rejected it anyway, so that difference should not matter. Rows inside nested tables are still visited, as they were with doc.all.

The subtler risk is InnerHtml. mshtml gave back normalised markup, while HtmlAgilityPack gives back the raw source between the tags. If the PBX pads a cell with whitespace or a newline, the short name would fail the DigitsOnly comparison, and the row would be silently dropped. A name with an entity such as an ampersand would also come through encoded. I'll compare against a real page from the device. If it pads cells, trimming is the obvious follow-up.

A test should feed a saved sysinfo-pbx-tln page into the parsing step. It should check that UPN, A/B, VIR, CST, AUT and FOR rows end up under the extensions and that HUN rows end up under Groups. It should confirm that rows without six td cells, or with non-numeric short names, are skipped. Names need to keep their exact text, and everything should be marked Tentative. Beyond that, the project must compile against IEquipment, and a caller holding the interface must be able to read and set DebugMode.